When the rating prompt is shown again, the 10-hour cooldown is reset only in synced storage. The in-memory countdown keeps its old value, so the running session can prompt again too soon. Both copies should reset together on success.

In this method, when the stored RatingPrompt value equals PROMPT_AGAIN and CheckTime() passes, the code writes PROMPT_RATING_DURATION_SEC (36000 s, 10 h) to RatingPlayTimeCount through SetFloatWithSync and returns true. The field remainingTimeSinceLastPrompt is not touched there. The old comment says so: the in-memory count changes only through Tick and TriggerLater. CheckTime probably reads that field, so it stays at its expired value. During the same session the check can pass again right away, and the in-memory value no longer matches what is saved.

The fix is to set remainingTimeSinceLastPrompt to PROMPT_RATING_DURATION_SEC right before the synced write and to update the comment. I could reload the field from preferences after writing, but a plain assignment is simpler and can't go stale if the sync is delayed. A test should check that after a successful prompt, a second call in the same session returns false until Tick has counted the time down again.